This file in the GameLogic.InitData namespace carries a long list of using directives, many of which it probably no longer relies on. That clutter hides its real dependencies and couples it to unrelated item, buffer and protection namespaces. Trim the imports to what it actually uses, without changing behaviour.

Today the file imports GameLogic.Scene, UnityEngine, the BattleScene and PVP namespaces and GameLogic.Framework. It also pulls in a batch of item namespaces (PurpleEquip, Treasure, GiftPackage, Guide, EquipBone, HeroAdvance, EquipItem, Ability, LevelTable, MessageHint), plus HupoData, PVE, Buffer, Protect and the oddly doubled GameLogic.Common.GameLogic.Common. I plan to keep only the first five, which I expect are the ones the body resolves types from. Other files in this cleanup are getting the same trimming, so I'll handle it file by file rather than reorganising namespaces.

The risk is hidden use. A removed namespace might supply an extension method or a type that is only named in the body, and dropping it would then fail the build. Worse, a call could quietly bind to a different overload. So I need to check each remaining identifier against what is still imported. The test is a clean compile with no new errors, and unchanged behaviour in the code paths this file drives.